The garden level exp display throws an error when the garden is at the top level, because there is no next-level entry to read. At max level it should instead show the exp earned above that level's threshold, with a full gauge, and not crash.

Right now the display looks up the entries for the current level and for level+1 in MasterDataManager.Data.GardenLevel using FirstOrDefault, then reads .exp on each. At the top level nothing matches level+1, so FirstOrDefault returns null and reading .exp throws. The text becomes "progress/span" and the gauge fill becomes the ratio of the two. The comment in the code already points out this null case.

I'll keep the next-level entry as a variable and check it for null before reading exp. If it is missing, expText shows just this.exp minus beforeNeedExp, with no denominator. The gauge is set to 1 and the method returns early. There is no next threshold to divide by, so a full bar fits. The normal path stays as it is. The current-level lookup has the same pattern and would also throw if its level were missing, but that case is outside this task. A test should check that the top level gives a plain number and a fill of 1. It should also check that a normal level still shows "60/150" and 0.4 for thresholds of 100 and 250 with exp 160.